The narrow views currently reset their hosted P_CustomCotrols panel through a patchwork of unrelated helpers and extension methods, each with its own name and behaviour. Every view should clear its custom controls the same way, so the behaviour is predictable and maintainable in one place.

Right now this PK10 NarrowFour view's ClearCustomControls calls ControlHelper.ClearControls on P_CustomCotrols. Its siblings use ControlHelper.ReleaseChildren, ControlHelper.ResetControls, ControllerCleaner.Clear, CustomControlHelper.ClearValues, a symDataExtra extension, or the C11X5 ExecFunc.StionCtrLoaded loader. They all do roughly the same job under different names, and they probably differ in subtle ways. I want one shared reset routine under a Helpers namespace, ResetControlChild on ControlResetHelper, and every view should call it with its host grid.

Once this file uses that call, several of its using directives are probably dead: zenleNo.Common, telrinia, the zalvaVia model namespaces and lanroNo.Common. I'll drop them and keep lanroNo and zenleNo until I've checked whether anything still needs them. In some sibling views the constructor calls PrepareControl(this) before InitializeComponent. At that point P_CustomCotrols is still null, so those calls should go too. The old helpers need a look to see whether anything else still uses them. A test should reset a populated panel and confirm that the children end up in the same state in every view.